In a flight mission built by the host, a Hellfire fired from the Apache does not reach its target. The missile starts inside the aircraft's own collider and collides with its own body before it has flown clear. The real project's layer collision matrix ignores that pairing, but the host-built scenes lack it. The missile should fly clear of the aircraft and destroy the locked enemy, as it does in the game.

The host builds each flight level through FlightScenes. The aircraft body is a BoxCollider child named "Collider", and the missile prefab carries a Rigidbody, a BoxCollider and Homing_artillery. Nothing puts either object on a layer, and no layer pair is ignored. A Hellfire launched from the aircraft is therefore probably touching the aircraft's body collider from the moment it spawns, and it reacts to that contact instead of homing. The project handles this with its layer collision matrix. I plan to reproduce that when Register runs: the body goes on one layer, the missile prefab on another, and Physics.IgnoreLayerCollision covers the pair. That matches how the game behaves. Special-casing the owner inside Homing_artillery would add behaviour the game doesn't have.

The test needs a real host-built mission with the apache. I'll use mission8, which puts enemies ahead and the first on the FLIR line. It toggles FLIR twice through the on-screen button, checks that Flir_script.inFlir is set, switches target and checks that target_helfires.locked is true, then fires. A small TapOn helper finds the on-screen rect by owner and taps its centre. After firing the test should find exactly one Homing_artillery in flight, and after a few seconds two Enemy-tagged objects left, a wreck present, and no errors.